The game-over close button closes the panel whenever a release lands on it, even when the press started elsewhere, so a drag that ends on it closes the dialog by accident. It should close only when both the press and the release happen on the uncovered button.

Right now, on press, the handler checks whether something covers the button. If nothing does, it starts the startScale coroutine and plays the click sound. On release it runs the same covered check and calls UIManager.instance.closeGameOver() whenever the button is uncovered. Nothing links the release to a prior press on this button. So a press anywhere else, dragged onto the button and released, closes the game-over screen.

I'll add a private isPress field. It is set true in the press branch that scales the button, and the release branch closes only if it is true. The field is reset to false at the end of the release handling, whether or not the release landed on the button, so a stale press cannot carry over into a later release. A test should check that press-and-release on the button closes it, that a release without a matching press does not, and that a press whose release misses leaves the next stray release harmless.